The receipts view still has its own handlers that drive the main form's progress bar while receipts are saved and then reset it when saving is done. That progress reporting should no longer live in this view. The view should leave the main form's progress bar alone during and after saving.

At present mioSC_SalvataggioInCorso takes Avanzamento and Totale and clamps a negative Avanzamento to zero. It computes a percentage only when Totale is above zero, sets frmDorvoRio.PBAvanzamento.Maximum to 100, and sets Value to the smaller of the percentage and the maximum. It then calls My.Application.DoEvents. mioSC_SalvataggioCompletato sets Value back to 0. So the view reaches straight into another form's control and pumps the message loop from inside the save. That couples the view to frmDorvoRio and risks re-entrancy while the save is still running.

I am removing both handlers rather than tidying them. If they are wired with Handles on a WithEvents mioSC, deleting them is enough. If AddHandler is used somewhere else, those registrations must go too or the build breaks. I still need to check whether another place should now drive PBAvanzamento. A test should confirm that saving receipts still completes and that the view no longer changes the main form's progress bar.